DV_DATE_TIME only exposes its ISO 8601 text through ToString, and two date/times cannot be compared. Callers that need to know whether one date/time is earlier or later than another have to parse the text themselves. They also get no sensible answer for partial dates such as "2009" or "2009-05", or for time-only values. I want the value readable as a property and ordering comparisons directly on DV_DATE_TIME, so that the ordering follows the instants the values stand for.

Right now DV_DATE_TIME keeps its ISO 8601 string in _value and checks it against the _date and _time patterns. The string only leaves the class through ToString, and there is nothing to order two values by. I'll add a read-only Value property plus > and < operators that compare the instants. Comparing the strings is not an option, because a time zone offset, a date alone, or a time alone all break lexical order. So I'll turn each value into a DateTimeOffset first. A value that matches the time pattern but not the date pattern gets day one (0001-01-01) in front of it. A year-only value becomes January 1st, and a year-month value becomes the first of the month. A value with no zone is read as UTC, using the invariant culture so the parse doesn't depend on where it runs.

Edge cases: either side may be null, or hold a null _value. In that case both operators return false and don't throw. That means a < b and b < a can both be false, and that is what I want. C# makes me define < and > together, and I'm leaving <= and >= and Equals alone. Tests should pin down partial dates against full ones, offsets that reorder the local clock times, time-only values, and null operands. Other code that currently reads the value through ToString probably should move to Value, and that needs a look.